The service interface files in the BI base and BICS layers, including the blending query view interface, carry many using-alias directives for types they never reference. Examples are the service metadata descriptors (cache, persistence, method, call type, visualization, conditional method), exception and result types, and list interfaces. These leftover aliases clutter every header, make it harder to see what each interface really depends on, and suggest coupling to packages that does not exist. I want each file to keep only the aliases it actually uses, with no change to the types or members it declares.

The blending query view file opens with a long block of alias directives. Many of them point at the service package: CacheComplexity, CacheScope, PersistenceComplexity, PersistenceStorageMechanism, ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and ConditionalMethod. Others point elsewhere: IUnmodifiableBaseList, RriServiceNotAvailableException, ExecutionResult, ExceptionInformation and TimeDataResult. As I understand it, none of these names is used in the body of the interface. They probably linger from service-descriptor annotations or signatures that no longer appear in these declarations. The same pattern recurs in the object service, variable processor, environment, selector variable processor, design-time, variants and persistence views files, and in further files beyond those.

The fix is to delete the unused aliases and leave everything else alone. Alternatives would be to consolidate them into a shared global-usings file, or to switch to namespace-level using directives. Either would widen what each file sees and go against the one-alias-per-type style these files follow. Trimming each file is the smallest change and keeps the existing convention. ServiceType, IService, IServiceBase, ISystemService, IUnmodifiableList and ISupportInfoWriter stay, as do the IKVM ImplementsAttribute and SignatureAttribute aliases and the other consumer interfaces. I expect they are still referenced, though I will check each one rather than assume.

Before removing any alias, I need to confirm that the simple name does not appear anywhere in the file. I will check attribute usages, XML doc cref targets, generic arguments and string-free type references such as typeof. Attribute usage matters most here. If a member were decorated with ServiceMethod or ConditionalMethod, for example, removing the alias would break compilation. I also need to watch for names that would now resolve differently. One case is a same-named type in the enclosing namespace, such as ExecutionResult, whose alias currently points into the queryview namespace that is an ancestor of this one. Removing that alias could either still resolve through the parent namespace or bind to something else, so it is worth a look. The other files in the set need the same per-file check, since not every file drops the same subset.

For verification, the real test is that the whole solution compiles with no new errors and no change in public surface. Ideally, a comparison of the reflected members and attributes of each affected interface, before and after, shows them identical. If the build has an unused-using analyzer, running it on these files should report nothing left to remove.